The C string and struct lessons, including the char-buffer lesson, still pass their metadata and plan settings under old argument names. The shared lesson metadata and plan-building signatures now use new names, so these lessons probably no longer compile. They need to build again with their content, numbering and grading unchanged.

Right now Lesson80801_CharBuffer sets its metadata with named arguments EstimatedMinutesToComplete, Languages and CatalogOrdinal. Its PlanFor call passes starterCode and topics. The shared signatures probably now expect EstimatedMinutes, Antipatterns, LessonNumber, starter and references. So I am renaming the arguments only and keeping every value: 6 minutes, an empty list, ordinal 49, the same starter text, and the same ClangLessonReference entries. Why the old empty Languages slot becomes Antipatterns is unclear to me, but it was empty either way. Another option would be aliases on the shared types, but that leaves two names for each setting, so I am updating the call sites instead.

This lesson calls ClangLessonIntroduced.Of positionally with null, null, null and the format tokens %c and \0. Only the fourth slot holds a value, so it needs no change. That is not true everywhere. Strlen passes its slots positionally and has to swap its string.h and strlen arrays. Lessons that use the named functions: argument switch to librarySymbols:. The other sibling lessons need the same renames. Tests should check that each lesson keeps its number, prerequisites, expected stdout and introduced tokens.